Nested submenus of the ring popup menu are never cleaned up. When the menu is disposed, or its items are replaced, the child menus it built stay alive along with their timers and other resources. Disposing or repopulating a menu should also release every submenu it created.

Right now Dispose(bool) only disposes _popTimer, and SetMenuItems just clears _pnlRoot.Children before building the new entries. Each entry is a Border. For items that have children, the Border's child is a Grid, and that Grid holds a nested RingPopupMenu. Clearing the panel drops those nested menus from the visual tree without disposing them, so their own timers and anything else they hold probably leak. They may also keep firing events after they are gone. I'll add one helper that walks the Borders in _pnlRoot, looks for a Grid child, and calls Dispose on every RingPopupMenu inside it.

I'll call the helper in two places. In SetMenuItems it has to run before Children.Clear(), or there is nothing left to walk. In Dispose it runs only when disposing is true, since managed objects shouldn't be touched on the finalizer path. Because each child's Dispose runs the same logic, cleanup recurses down the whole tree. A test should confirm that disposing a root menu disposes every nested submenu, and that calling SetMenuItems twice disposes the first set of submenus.